When a player links an account whose cloud save is older than the game on the device, the link check never finishes. Nothing is committed or ended, and no dialog appears. The local game should stay, the link should be committed to it, and the check should end.

OnMyStorageGet2 runs the linking flow for cur_processing_type. Its summary promises that every outcome commits the link, calls End, fetches full data or opens the CloudStorageDialog with true. The branch that compares the linked save with the local one only handles one side, though. When the linked save is older, probably the else of that comparison, nothing happens, so the flow just stops. That breaks the promise and probably leaves things like CloudStorage.in_progress hanging. The fix is to keep the local game and call RefFactory.LinkCommit(true, ...) with the GetID and GetToken for cur_processing_type. Here the local save wins, so offering a dialog or fetching full data would be pointless. I'll extend the summary so it names this case.

The JobsServerTests scenario should show it. Device 2's player keeps its Facebook link after its save was taken. Device 3's next start is now that player, and its device link points to a new player it threw away, which has an older save. That start should keep its game, and its Facebook login's link check should end. So the test stays on that device instead of switching to a fresh persistent data path, and the comment needs rewording to match.